The v1.14.1 converter no longer builds against the current DSP library. The library's parameter, port-type and flip-flop enums now use new member names, such as LevelMax, Fadetime_Dmx, PortNet and ControlSerial, in place of the old upper-case names. Some codec type names also clash with library types once both namespaces are imported. The converter needs to compile again and to keep reading and writing v1.14.1 files exactly as before. Loading older projects depends on this converter, just as it does on the other version converters that are moving to the same names.

Right now this converter refers to library enum members that no longer exist. These include ParameterType.LEVELMAX, LEVELMIN, VOLTAGEMAX, VOLTAGEMIN, DMXFADETIME, DMXENABLE, DMXVALUE, IPADDRESS, PORT, PORTTYPE, MEDIATYPEPROTOCOL and FLIPFLOPSTATE. It also uses PortType.PI_CTRL_LOGIC_CHANNEL and the FlipFlopType members TOGGLE_ON_LOW and TOGGLE_ON_CHANGE. Every get/set helper pair in the file (control input, DMX control, ethernet interface, ethernet input and output, flip-flop) goes through these names, so nothing compiles. The v1.15.1, v1.12.1 and v1.9.1 converters are being moved to the same vocabulary, and I want this file to match them rather than keep a private mapping.

Most renames map one to one. LEVELMAX becomes LevelMax, DMXVALUE becomes DmxValue, IPADDRESS becomes IPAddress and FLIPFLOPSTATE becomes FlipflopState. The others need thought about meaning, not just spelling. DMXENABLE becomes the generic Enable, which the v1.9.1 converter is also adopting in place of its own DMX-specific enable. DMXFADETIME becomes Fadetime_Dmx, PORT becomes PortNet, PORTTYPE becomes PortTypeNet, and MEDIATYPEPROTOCOL becomes TransportProtocolNet. For the flip-flop constructor, the branch that built TOGGLE_ON_LOW will build ToggleFlipFlop and the other will build RsFlipFlop. The ethernet input sink and output source port becomes ControlSerial. The comments there still say "logic channel", so whether ControlSerial is really the intended type still needs a look against the library and the v1.15.1 mapping. There serialSink and serialSource both map to ControlSerial, while logic ports map to ControlLogic.

The second problem is name collisions. This file imports the BNCoder_v1_14_1 namespace alongside DSPLibrary and DSPParameters. After the rename, Enable, IPAddress and FlipflopState exist in both the codec and the library, and PortType exists in both the codec and DSPLibrary. I could fully qualify every use, but that would clutter every helper signature. Using aliases at the top resolve each name once. The codec wins for Enable, IPAddress and FlipflopState because those are the wrapper types the helpers build and read. The library wins for PortType because the port assignments target the GUI blocks. This is the same aliasing approach the v1.15.1 and v1.12.1 converters use.

TransportProtocolNet and PortTypeNet are a related issue. The codec's Protocol and PortType values are no longer the library's EnumTransportProtocolNet and EnumPortTypeNet types that DSPEthernetInterfaceBlock's constructor takes. I will cast them to the fully qualified DSPParameters enums. That cast relies on both enums sharing the same numbering, which is the same assumption the file already makes when it casts GUI integers to codec enums for enable, port type and protocol. It needs checking rather than trusting. A mismatch would silently build an interface with the wrong protocol or port type.

Beyond this file, the other converters and any remaining callers of the old names also have to move. Until they do, the project will not build. Behaviour should otherwise stay the same. The helpers still pass indices 0,0 except for DMX values indexed by channel. The setters still cast to int, and SetCommonBlockProperties still runs before the parameters are applied.

A round-trip test should load a v1.14.1 file containing each block kind and save it back. It should then assert that the level and voltage limits, DMX enable, fade time and per-channel values come out unchanged, along with the IP address, port, port type, protocol, and both flip-flop types with their state. It should also assert that the ethernet input and output ports end up with the intended port type, which would catch it if ControlSerial is the wrong choice.